The shared CardData.Invalid instance does not get the empty tag, ability and tag-cache defaults that every other card gets. Code that reads those from Invalid can hit nulls. Invalid should look exactly like a freshly constructed card with no tags or abilities.

In C#, static field initializers run in the order they appear in the source. Invalid is declared above tagsInitializer, abilitiesInitializer and tagCacheInitializer, so its `new CardData()` runs while those three are still null. The comment says these statics are the defaults shared by every instance that has none of its own, so the instance initializers probably copy them. That means Invalid probably ends up holding null where every later card holds the shared empty array or set.

The smallest fix is to declare Invalid after the three defaults, keeping its doc comment with it. I prefer this to adding null checks in the accessors or lazy creation, because the defaults are plain static initializers and only the order is wrong. A static constructor would also work, but it changes beforefieldinit timing for no real benefit. The method that reassigns the field-initializer values stays as it is. A test should assert that CardData.Invalid's tags, abilities and tag cache are non-null and empty, and that they match those of a freshly constructed CardData.